Building the extra data for a Garmero card list fails with an exception when the response includes a "requestDenialReasons" or "denialReasons" list that is present but empty. An empty list should count as having no denial reason, just like a missing list does, so the build should not crash.

In Build, RequestDenialReason and DenialReason are read with GetExtraObject for a List of ErrorModel and then ?.First(). The null-conditional covers the case where the key is missing and the list comes back null. But when the list is there and empty, First throws. The comment above these two reads already says so. An empty denial list is a normal thing for the server to send, and it should give a null reason rather than abort the whole extra-data build.

The smallest fix is to swap First for FirstOrDefault and keep the null-conditional. That yields null for both the missing and the empty case, which matches how a missing list is handled now. The other option is an explicit Count check, but it adds a branch with no gain. ErrorModel is a reference type, so default means null. I'll update the comment to match. The Balance and other attribute reads below stay as they are. A test should pin down that a missing list, an empty list, and a list with one or more items give null, null and the first element, for both properties.